When the cloud save sync runs a second time in the same game run, as Game.Start does, it does not reliably wait for its downloads. A save that exists only on the cloud may not be restored locally before syncing reports it is done.

InGameSaveManager is static. Each sync subscribes DescriptionsLoaded to GameSavesDescriptionsLoaded and LoadGameSaveResult to the platform's load event with +=, and nothing removes them first. After a second sync, both handlers are probably attached twice, so every callback runs twice. Download results are then likely double-handled, and Synchronizing can clear before the files are written. The fix is to remove each handler just before adding it. Removing a handler that was never attached does nothing, so this is harmless on the first run. Unsubscribing only when a sync finishes could miss paths where the sync stops early.

The test boots twice so the second sync is the one under test. It deletes the local in-day save and writes the profile info older than the cloud copy. Then it runs the descriptions control and CheckCloudSaves, runs frames while Synchronizing is true (capped by Time.time), and asserts that the file is back.